Reading the DRS tank UI parameters does not give usable data. The read requests ask for the parameter's applied value, but the UI data is kept as an ordinary value. The handler also has no way to turn the read responses into a result. The read should fetch the stored UI data block and return it to the caller. A failed or empty read should be reported as failed.

Right now the request builder gives each UI parameter a fresh Guid and builds its ReadRequestInfo with DataAttributeType.ApplyValue, both in the constructor and in the initializer. For this data that is the wrong attribute. I need the stored value, so both places change to DataAttributeType.Value. The handler also needs a response parser, like the tank results handler has. It should build a UIParametersReadResponseMessage that starts with IsSucceed false. It returns that failed message when the list is null or empty, or when any entry carries ErrorInfo.

If the read is good, the UI parameters arrive as one binary block, drs_tankui_data. I find that entry, cast it to ReadResponseInfo, and take its DataValue as a BinaryByteArrayValue. BinaryValue is set from those bytes. I keep the null checks so a missing entry or a non-binary value leaves BinaryValue null and does not throw. I need to confirm that the base handler calls a method with this exact signature, ParseResponceInfos with that spelling, as the tank results handler does.

Tests should cover these cases:
- Requests use the Value attribute.
- A null or empty list fails.
- A single ErrorInfo entry fails.
- A good binary block round-trips into BinaryValue with IsSucceed true.
- A missing block gives null bytes but still succeeds.